During a workout, the step list on the training screen marks the running step as "current", but nothing marks the steps that are still to come. We want the later rows to be styled as upcoming, so a rider can tell at a glance what is next. We also want a UI test that pins this down so it does not regress.

The existing test in this class rides a workout and checks the CurrentSegmentIndex label. Nothing yet checks how the individual rows of WorkoutListWidget are styled. I want a test that starts a workout with CreateWorkout(31, 0), which probably gives two steps. It waits for the loading screen to go and the WorkoutTrainingScreen to appear, then presses StartButton with a NavigationSubmitEvent. Then it rides until the list has exactly two rows and the first row's Background carries the "current" class. At that point the second row's Background should carry "following" and the first should not. Errors should stay empty.

Waiting inside start.Ride on a predicate, not asserting right away, matters because the list fills in and updates over time. The 110 passed to Ride is a bound I reuse from the ride helper. Whether the list view already sets "following" still needs a look. If it does not, the row binding has to add the class to rows after the current one and remove it once a row becomes current.